Running a job misbehaves in several ways. With a replace rule, files are not reliably changed, including under "replace without asking". Choosing to stop from the replace prompt does not stop the run: the run carries on and the stop is recorded as a finding. Creating a new job fails outright if an existing job is named something like "New Job 3x". File names built from folder paths and the HTML validator's temp input path assume a backslash separator. Jobs should replace as configured, stop when asked, create new jobs without crashing, and build paths correctly.

Right now, the per-file loop iterates the JobRules property. Its own comment says that property is rebuilt from the rows on every access, so the Rule objects in the loop are fresh instances, not the ones used earlier in the run. Before each check the loop sets rule.SessionReplaceMode to SkipRule. Only the separate counting loop after the run puts it back to Normal, and it does that on yet another fresh set of objects. Any per-session state a rule carries, such as a "replace all from now on" answer from the prompt, is lost or overridden on every file. That is probably why replacements are not applied as configured. An abort also returns before the reset, so even the intended restore is unreliable.

My fix is to iterate the jobrules collection the method already holds, so the same Rule objects live through the whole run. I am also dropping the forced SkipRule assignment and the matching reset. Keeping the reset and moving it into a finally block is the other option, but it would still have the check clobber the rule's session mode on every file, and that is the actual bug. I still need to confirm that jobrules is the snapshot taken earlier in Execute and that it holds the same instances the first pass used.

The Check call can return CheckCodes.BailOut when the user stops from the prompt. Today only FileIgnored is filtered out, and anything other than CheckFalse is recorded, so a bail-out lands in the report and the loop carries on. I will return ExecutionResult.Aborted right after Check when it returns BailOut, ahead of the FileIgnored handling and the recording. The comment about what gets recorded should then mention BailOut as excluded too.

Smaller fixes go along with these. CreateNew's regex "^New Job (\d.*)$" matches "New Job 3x", and int.Parse then throws. Tightening the capture to "\d+" leaves only plain numbers in play. The relative-name calculation for folder paths checks EndsWith("\\"). It should use Path.DirectorySeparatorChar, which matches the Path class's getter, where the trailing separator it appends to folder paths moves to DirectorySeparatorChar as well. The validator temp file is built by appending "\\CyvetoCa_TempValidatorFile.htm" to GetTempPath(). Path.Combine avoids the doubled or wrong separator.

The tests should pin down several things. Under ReplaceModes.Butcher, every matching file gets rewritten. When the prompt is answered with stop, Execute returns Aborted and no report row is written for the stop. A job named "New Job 3x" no longer breaks creating a new one. The names of files taken from folder paths come out with no stray leading separator. I would also check that interactive prompts fire the expected number of times across several files once the rule objects stay the same for the whole run.